In the inter-bank transfer screen, if I start deleting a beneficiary and then switch to registering a new one, the delete details step stays on screen next to the registration form. Switching mode should leave nothing of the delete flow visible, and registering should keep working.

The routine in InterBankTransfer that resets the page hides uxConfirmBeneficiaryPanel, uxMakePaymentPanel and uxDeleteBeneficiaryPanel. It leaves the inner controls of the delete flow alone: uxDeleteBeneficiaryDetails and uxDeleteBeneficiaryConfirm keep whatever Visible state the last selection gave them. Once a beneficiary is picked in uxDeleteBeneficiaryGrid, the details step is shown. After a mode switch it probably still renders, or comes back as stale state the next time the delete panel opens. I could hide these controls in the register-mode handler alone, but the reset routine is the one place every mode change runs through. Adding both controls there covers every path at once.

The test uses Bruno. It adds a beneficiary, selects it for deletion, and asserts that uxDeleteBeneficiaryDetails shows. It then runs AddBeneficiary again and asserts that the details are gone. The test must pin the second registration as well as the hidden state, so that a leftover delete step can no longer break the register flow.